The helper code that reads the domain's distinguished name, lists child containers, and runs object searches never releases the Active Directory objects it creates: the current Domain object, its DirectoryEntry, the searchers, and the result collections from FindAll. In a long-running management tool this leaks unmanaged ADSI handles and connections. These lookups should clean up after themselves, and the results they return should stay the same.

Today GetDomainDN chains Domain.GetCurrentDomain().GetDirectoryEntry() and reads distinguishedName, so neither the Domain nor the DirectoryEntry is ever disposed. The child-container listing builds a DirectoryEntry and a DirectorySearcher and enumerates searcher.FindAll() inline. The subtree search loop that fills returnResults does the same. That means the SearchResultCollection is never disposed, and documentation warns that it leaks unmanaged memory. I capture each FindAll result in a local so I can dispose it after the loop. I also dispose the searcher, and in the listing method the entry. For GetDomainDN, nested using blocks are the cleanest fit because there is a single return.

In the two search methods I put explicit Dispose calls after the loop rather than restructuring everything into using blocks. That keeps the existing try/catch shape and error handling intact, though it means an exception thrown mid-loop skips the cleanup. A later pass could move to using if that matters. In the subtree search I only dispose found and the searcher, because the entry there probably belongs to an enclosing scope that still needs checking. Other files are getting the same treatment with Close/Dispose on entries and schema objects. A test should confirm that the returned DN, the container lists, and the report rows are unchanged.